The message-handling loop in the LiveSupport refresh path starts and stops a stopwatch whose result is never read. It adds noise and an unused System.Diagnostics import, and the catch variable has an odd name. Please tidy this up without changing how messages are handled or how errors are reported.

On each refresh, after m_refreshCount is incremented, the code creates a Stopwatch and starts it. It then loops over this._res.Messages, calling _HandleChatMessage for each one inside a try/catch that passes any exception to OnError, and stops the stopwatch afterwards. The elapsed time is never logged or compared, so the timing is dead code. System.Diagnostics seems to be imported only for it, so both the timing and the using directive can go. I am removing the timing outright instead of routing it to a log, because nothing in this code consumes the value.

The catch variable ex2 reads as if an outer ex exists. Renaming it to ex is only cosmetic, but I still need to check that no enclosing scope declares ex, since that would be a compile error. Behaviour stays the same: a failing message is still reported through OnError and the rest of the batch is still processed. A test should feed a batch in which one message throws and confirm that OnError fires once and the later messages are still handled.